The interop wrappers reach their native entry points through the general-purpose Module1 holder. That holder mixes native calls with helpers such as delete. Native calls like the element factory and class lookup should be reached through one clearly named home for native functions. Behaviour, ownership and returned values must stay exactly the same.

Right now this wrapper calls Module1.tnl() to create a new native element and wraps it with eEXTERNAL ownership and no parent, so the wrapper never frees it. GetClass calls Module1.tnk() and wraps the class record the same way. GetElementClassName calls Module1.tnk() again, then reads the record's first field as the address of an ASCII name. The short names tnl and tnk are unclear. My aim is not to rename them but to change which holder they are reached through. I want every native entry point behind NativeFunctions, and Module1 kept for what is left, such as delete, which other wrappers still call as Module1.delete. Renaming Module1 as a whole would sweep those helpers along, so I only retarget the native calls.

This file needs three retargeted call sites and nothing else. GetElementClassName must keep using the same tnk entry as GetClass, or the first-field read breaks. The other wrappers, including the lights element and the weak-reference release paths (hii, ssz), need the same update. A test should confirm that creating the element, getting its class and reading the class name all give the same results as before. It should also confirm the ownership stays eEXTERNAL with a null parent.